Sending product photos to the shop from a binary attribute in Optima has no automated test, unlike other sending paths. A regression there would go unnoticed until shop owners find products without images. We want a test confirming that a picture stored in such an attribute reaches the shop as the product's first image, with no errors.

The test class already follows a pattern: seed Optima tables with `Wstaw`, point `settings` at the wanted option, call a `Sklep` method, and then check `ProduktWSklepie` and `bledy`. I follow that pattern. I use a product from `TowarWSklepie("SOK1")`. I add an attribute definition `ZDJECIE` with `DeA_Format` 5, which is probably the binary format. I add a `CDN.DaneBinarne` row holding a few JPEG-like bytes and link the two to the product through `CDN.TwrAtrybuty`. Then I set `KonfZdjeciaZrodlo` to `ZrodloZdjecEnum.Atrybut` and list one `AtrybutZdjecia` for that code. The meaning of its two numeric arguments is unclear, so that still needs a look against the settings class.

The assertion should pin the exact payload. `images["0"]` must be "data:" followed by the base64 of the stored bytes, and `bledy` must be empty. This checks both the encoding and that the image goes into the first slot. One fragile spot is that the link uses ids 1 for the definition and the binary row. This assumes fresh identity seeds in the test database, and other tests there probably rely on the same thing.